The iOS web inspector target does not match the shared mobile client contract. Its location comes back as the raw string from the inspected view rather than a parsed URI. It also reports the default project framework even though iOS web views belong to Cordova apps. Callers need a proper URI and the correct framework.

The location property currently passes `this.view.Location` straight through, and that value is a string. The project framework property returns `ProjectFramework.Default`. The shared abstractions now probably expect a `Uri` for the location and a specific framework, so this iOS class has to follow. The new types likely live in `Telerik.BlackDragon.Client.Core`, which is why that namespace gets imported here. A sibling iOS file needs the same import, so it probably uses the same types.

I wrap the view's string with `new Uri(...)` inside the getter instead of changing the remote view type, because the remote view belongs to the iMobileDeviceSharp layer. One edge case needs a look: an empty or relative location, such as a blank page, would make the constructor throw. For the framework, iOS inspection here targets Cordova apps, so I return `ProjectFramework.Cordova`. Tests should check that a valid location string comes back as an equivalent absolute `Uri`, and that the framework reported is Cordova.